When registers are read into the grid and RegisterOffset is nonzero, the incoming values land in the wrong rows and columns. They should fill the cells that match their register addresses, the same cells that GetRowCol maps those addresses to, so the displayed register values are correct.

In the handler that takes a block of register data starting at e.Offset, rowIndex comes from e.Offset divided by the column count. gridColumnIndex is then the remainder plus the loop index i. The existing comment already notes that this, unlike GetRowCol, does not subtract RegisterOffset. So whenever the table starts at a nonzero register, every value is shifted by RegisterOffset cells. rowIndex can also overshoot and index past the end of Items. I will subtract RegisterOffset from e.Offset before both the row division and the column remainder, which matches GetRowCol, and update the comment to say so.

Calling GetRowCol directly might be cleaner, but I don't want to assume its signature or return shape here. The existing while loop that slides down rows when gridColumnIndex passes a row's Items.Count stays as it is. It works on the corrected base.

A test should use a nonzero RegisterOffset and an e.Offset that is not a multiple of the column count. It should check that values go into the expected cells. It should also cover a write that spills into the next row.